With no saved language, the car selection screen shows Russian ("Выберите машину") while the map and title fall back to English. This mixes languages on a fresh install. The whole game should default to English. Also, the map's Space key handling should respond reliably.

Garage.Start reads PlayerPrefs "Lang" with a default of "RU", so a first-time player sees a Russian label on the car selection screen. Meanwhile the title texture already resolves to voyage_en. The null row of TheCarSelectionFollowsTheSavedLanguage encodes that mismatch: it expects "Выберите машину" alongside "voyage_en". I am switching the fallback to "EN" so it matches the rest of the game, and the null row should then expect "Select car". The DE row already expects English, so unknown languages and the unset case now agree.

Map polls Input for the Space key-up in FixedUpdate. Input is per-frame, and FixedUpdate can run zero or several times in a frame, so a key-up can be missed or handled twice. Moving the handler to Update fixes that. The test harness's Play.Step only sends FixedUpdate, so it also needs to send Update. The map test then has to send "Update" and still assert that no second level load starts once pressed is set. The GearButton, BrakeButton and AccelButton handlers also stop dropping the first click after SetPcar.